In the account info window, the countdown for the verification-code button lives in a field called `vcode`, which reads like it holds the code itself. Anyone reading the send and tick handlers can mistake it for the code value. The field should have a name that says it counts seconds until the button re-enables, with behaviour unchanged.

Today `vcode` is set to 60 when a code is sent, and the timer is started. The button is disabled and shows "已发送". Each tick, on the dispatcher, `vcode` is decremented. Once it is <= 0 the button goes back to "获取验证码" and is re-enabled. Otherwise the button shows the remaining count followed by "秒". The doc comment already says the field holds seconds left, so the name is the only misleading part. I'm renaming it to `secondsLeft`. It is private, so every use is in this class: the declaration, the assignment in the send path, the decrement, the <= 0 comparison and the content string. Nothing outside should need to change.

The same cleanup fixes misnamed backing fields in a user control. `summer` becomes `summary`, and `isFullScreenEdit` becomes `isNoFullScreenEdit`, which matches what `IsNoFullScreenEdit` returns. The comment warning about the opposite meanings gets trimmed once the names agree. This is a pure rename, so I'm keeping the 60 start, the <= 0 check and the button texts exactly as they are. A test, if one is added, should check that after sending the button is disabled and shows "已发送", that it re-enables with "获取验证码" once the count reaches zero, and that later ticks still leave it enabled.